The summary result and summary reboot properties throw when no operation results have been recorded, for example before any operation runs or after a reset. Callers can't safely ask for a summary at that point. An empty list should report no summary (null) instead of crashing.

Right now SummaryOperationResult and SummaryRebootType sort OperationsResults in descending order and call First(). On an empty list First() throws, even though both properties are nullable and read fromResult through ?., which suggests null was meant to be possible. The doc comment even admits the throw. The fix is to use FirstOrDefault(). The trailing .fromResult access only works with that if the elements are probably value tuples, so that default gives a tuple whose fromResult is null and ?. then yields null. I need to confirm that element type, because a reference-type element would just move the failure to a null dereference. I could add an explicit Any() check, but FirstOrDefault already fits the existing ?. chain.

The same pattern exists in a sibling class. Both copies need the change and the updated summary comment. The ordering lambdas still read fromResult without a null check, so a non-empty list holding a null fromResult is not covered by this change. Tests should pin down three cases: both summaries return null on an empty list, null after Reset() (assuming it clears the list), and the highest enum value when results exist.